Three problems in the setup wizard. First, when I modify a digital link on a loaded configuration and press OK in the three dialogs without changing anything, the saved file differs from the loaded one: the link's type is lost. Second, the test page with many analog links (for example 46) does not cover every signal's status, because the read stops after a fixed number of status words. Third, after a firmware update ends in an error, Home and Back come back but Next stays disabled, so the wizard cannot move forward. All three should work, and tests should guard them.

I start with the digital modify path. When a row is modified, the handler builds a new clsDigitale from frmDigi, frmDigo and frmLogi. It puts that object into digitali(i) and updates the list row at the same index. None of the three dialogs carries the link's tipo, so the new object keeps whatever default the constructor gives. A link loaded as Tipo=1 therefore comes back with the default. The smallest fix is to copy digitali(i).tipo onto the new object before it replaces the old one. I would rather not teach the constructor or the dialogs about tipo, because the dialogs never edit it. The old entry is the only place that holds the value.

The test for this needs a file where the first digital link is not the default type. I build one offline with NuovaOffline and Imposta, save it, and change the first "Tipo=0" after "[DIGITALE1]" into "Tipo=1". Then I reload it through btnModCfg and btnLoadFile. I select row 0, queue three OK results, and click btnDigModifica. After that I move forward and check that the saved text equals the edited text exactly. Comparing the whole file also catches any other field that the rebuild might silently reset.

The test page reads holding registers from 200, and today the count is fixed at 10. The existing comment says these are the two failure counters plus eight status words. At 2 bits per signal, 8 signals fit in a word, so 64 slots in all. With enough analog links the signals no longer fit, and the extra ones have no status. I would size the read from numAnalogiche as 3 + (19 + numAnalogiche) \ 8, with a floor of 10 so small configurations read exactly what they do now. The 19 is probably the number of slots in front of the analog ones; I still need to confirm it against the register map. I also need to check that the unit and the device fixture accept a read longer than 10 registers starting at 200. The code that decodes the status words should be looked at as well, to make sure it walks as many words as come back rather than a fixed eight.

For the test I need a live connection. Two tests will now share the same sequence: connect, Next, start configuration, Next, new configuration, then Imposta. I move it into a helper, NuovaCollegata, and the existing send-and-reread test uses it too. I save the result, which has one analog section. I copy that section under the headers [ANALOGICA2] to [ANALOGICA46] and set NumAnalogiche=46. I load the file, go back four pages and start the test. I assert that UcZLINKstatList1 holds 48 ucZLINKstatItem controls, that pBarReading reaches 100 before ReadErr shows up, and that ReadErr never appears. With 46 analog links the new count comes to 11 registers, one more than the old fixed read.

The firmware update failure handler stops Timer5 and re-enables ButtonHome, btnIndietro, btnSelectFWUpdate and btnSendUpdateFw. It never touches btnAvanti, so the wizard cannot go forward after an error. I add btnAvanti.Enabled = True next to the others. The matching test already checks the messages ConnessoaZ, UpdateWarn and Errore, and that Home and send are enabled. I add a check that btnAvanti is enabled too.

For edge cases: zero analog links still read 10 registers because of the floor. A configuration whose tipo is already the default behaves as before. The byte-for-byte comparison is what pins down the digital fix.